The VMA export code and related engine and UI code refer to the same "device online during test" state of eFxVMANetworkStatus by different member names, such as eOk, eOnline, Ok, ON_LINE and BACnetOnline. The code should use one consistent name, so that the export, the UI and the engine agree on which devices count as tested.

In this export file, two loops filter devices: the row-writing loop and the loop that reads the test steps. Each one keeps a device only when ToBeTested is true and NetStatusDuringTest equals eFxVMANetworkStatus.eOk. Other places test the same condition under other names. The UI uses eOnline, the engine reset uses Ok, the procedure that starts the test assigns ON_LINE, and the react-under-test procedure compares against BACnetOnline. These all mean the device answered during the test, so the enum should expose a single member for it, Online. That member is what the start procedure now assigns after writing the enable object.

Every comparison site has to move to Online, or the code stops compiling once the old members are gone. That includes the CSV export, the UI grids and wizard check, and the engine procedures. If any old alias were kept instead, filters could quietly diverge. The eBoxFlowTestItem indexers and the ServiceTypeEnum lookup also move to their e-prefixed or new names elsewhere. A test should confirm that a device marked Online by the start procedure produces an export row and sets the test-step count, and that a non-Online device is skipped.